The booking board in the trip service does not build, so the list of open bookings cannot be loaded. Its queries and calls use old names for trip and subcharter states and old argument shapes that no longer match the rest of the service. The result is also wrong on its own terms. Uncrewed work should mean accepted trips with no captain, not trips already en route. A booking counts as sold off only while its subcharter is confirmed, positioning or flying, not while it is still awaiting an operator or tentatively held. The board needs to compile again and show these states correctly.

The board reads the company's single row, then its booked trips. It also reads a second set of trips that have no captain, and the subcharters that count as outsourcing. It builds a clash checker and then a row per booking, with an optional first-officer line. Right now it filters on TripState values, filters subcharters on SubcharterQuoteState values, and wraps the trip lists in Clashable<Trip>. It also calls FirstOfficerLineAsync. ClashFinderAsync now takes plain IReadOnlyList<Trip> arguments, with the cancellation token before the queued list and the active aircraft id. The call already passes ct in that position, so only the wrappers are out of step. The rest of the service probably talks in TripStatus and SubcharterStatus, which is likely why this part stopped compiling.

The fix is mostly renaming, but two filters change meaning. I mean them to. The uncrewed set becomes TripStatus.Accepted with a null CaptainId. A trip that is en route already has its crew story settled, while an accepted one is what still needs a captain. The outsourcing dictionary moves to the live subcharter states, Confirmed, Positioning and Flying. A quote still awaiting an operator has not taken the trip off our hands, so it should not mark the row as operator-paid or suppress the clash check. That dictionary stays keyed by trip, and this change does not alter that.

For the first officer I switch to FoAdvice. Its parameter order puts now before departs. Both are instants, so a swapped pair would compile and silently give wrong advice. I need to check the order carefully against its signature. The same goes for ClashFinderAsync, where two of its three trip lists sit side by side. The order has to stay peopled as in-hand, the player's own trips as booked, and the crew-queued trips as queued.

Tests should pin down the following. Only Booked trips of this company appear. An accepted trip without a captain feeds the clash checker, and an en-route one does not. A booking with a confirmed, positioning or flying subcharter shows as sold off and has no clash, while one awaiting an operator shows neither. The first-officer line appears only off sandbox, for types that need one, and when no captain is booked, with departure and now passed the right way round.